Two vSphere model objects whose unknown JSON fields have the same content currently compare as unequal, because their additional properties are compared by reference. Equality and hashing should treat these extra fields by value, so that models deserialized from identical payloads are equal and hash the same.

Equals currently compares AdditionalProperties with ==. The accompanying comment in GetHashCode says this is the expando's reference hash, so the test is a reference comparison. GetHashCode matches that by using the expando's reference hash. Both methods agree with each other, but each deserialized instance has its own expando, so two copies of the same payload are never equal. The content actually lives in _jsonExtensionData. I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent by value.

Comparing the expandos entry by entry would mean writing recursive dictionary comparison by hand, so I don't do that. The guard on AdditionalProperties != null stays in GetHashCode. I should check that AdditionalProperties is null exactly when _jsonExtensionData is, and that the hasher accepts a null token. The same pattern repeats across the model classes, so they all change together, and the old reference-hash comments go away. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that a differing extra value makes them unequal.